The add-in assembly does not compile in the current build. Zendelor.AddIn.ObjectFactory depends on the DContextEngine component, and that component is not yet part of the build. In addition, several wrappers pass add-in enum values directly into COM interop methods that expect their own interop enum types. The goal is a clean build of the add-in and its proxy helper. ObjectFactory should drop out until DContextEngine arrives, and come back without extra work when it does. All other wrapped calls should keep their current behaviour.

In this proxy helper, typeInfrastructureManager_ProxyResolve checks ExpectedType.FullName against a run of names. For "Zendelor.AddIn.ObjectFactory" it builds a new ObjectFactory from e.Adapter and m_TypeInfrastructureManager. Type-map registration then adds ObjectFactory to both CanonicalNameToTypeMap and TypeToCanonicalNameMap, and on the canonical side it is wrapped in NonProxiableType. Each of these spots names the ObjectFactory type directly. While the project behind it, 050_DContextEngine, is missing, none of them compile.

I considered deleting the ObjectFactory branches. I prefer to put them behind a DCONTEXTENGINE conditional symbol, with a short comment saying why. Deleting the code would lose the resolve branch, the map entries, and the existing note that ties the two together. The conditional keeps them exactly as they are and switches them back on once the symbol is defined. The same guard goes on every other reference to ObjectFactory: the interface property next to PreviousHandlerResult, the several ObjectFactory property implementations, the m_ObjectFactory field, and its construction in the base class. If any one is missed, the build still breaks or the interface no longer matches its implementations. I also need to check that the project defines no DCONTEXTENGINE symbol yet. If it does, the guard does nothing.

The second problem is enum types. SetValue takes a Zendelor.AddIn.Import.EState, but m_InternalCOMObject.SetValue expects BRAROZO.X4D.Import.Common.ESTATE. GetValue passes a Zendelor.AddIn.Import.ESignalAttribute where the interop method wants Zendelor.Import.Interop.ESIGNALATTRIBUTE. C# does not convert between separate enum types implicitly, so both calls need explicit casts. I am choosing casts over a lookup table because the casts keep the underlying integer value. That is probably what the COM side compared all along, since these wrappers used to pass the values straight through. Still, I should check that each add-in enum has the same member values as its interop counterpart. A cast maps by number, not by name, so any mismatch would pass through silently.

The same kind of fix applies elsewhere. Binarization needs casts on both get and set. ImportPages needs a cast of FileTypes to the XImportExtension enum. The State and ErrorState properties on sheets and documents need casts, with ErrorState becoming an int on the add-in side. SwitchClient needs an int cast on Options. ReportCustomStatisticEntry needs a cast on Entity and passes EntityId as a string.

There are edge cases. Calling SetValue without an explicit State passes the first enum member, as the comment says, and after the cast that is whatever interop member shares its integer. Omitted strings still pass as null, and the integer parameters still default to -1. If ObjectFactory is ever requested from ProxyResolve while the symbol is not defined, the lookup probably falls through to the other name checks and resolves nothing.

A test should show that the assembly builds without DCONTEXTENGINE, and also builds with it once the dependency is there. For each pair of cast enums, it should compare member names against their integer values. It should also check that a SetValue or GetValue round trip reaches the COM side with the same integer the caller passed. Finally, it should confirm that the type maps have no ObjectFactory entry when the symbol is off.